In the card variety modal, when a card is not part of the pickup list, the craft cost is read from a global static card table instead of the card being shown. That lookup can miss or disagree with the card's own data. The modal should show the cost that belongs to the card itself.

Right now the cft1110 callback looks for a pickup entry whose card_id matches someCardStatus.cardId. If it finds one, it passes pickup.point to ViewSetting. If not, it falls back to CardStatus.CardStatusDic[someCardStatus.cardId].craft_point_1. That fallback goes through a static dictionary keyed by cardId. If the id is missing, the indexer probably throws, and even when the key exists the value may not match what this particular CardStatus instance holds. The instance is already here, so I'll use someCardStatus.craft and drop the dictionary lookup.

This only works if CardStatus exposes a craft member carrying the same craft cost that craft_point_1 held. I still need to confirm that member exists and is filled in before this modal opens, and other callers of CardStatusDic probably need the same look. The pickup path stays as it is. A test should cover two cases: a card with no pickup entry shows its own craft value, and a card with a pickup entry still shows pickup.point.